The test helper that simulates a pointer press or release by object name only finds objects under the front scene. A prefab instance created at runtime can sit outside that hierarchy, so it is never clicked. Code that polls mouse-button state also misses the simulated press. Both should work.

Today Pointer walks InFront<Transform>(), filtered by name, and for each match builds a PointerEventData from EventSystem.current. It then calls OnPointerDown or OnPointerUp on any MonoBehaviour on the target that implements those interfaces. The lookup is scoped to the front scene's hierarchy. An instance the game code spawns itself, probably at the root or in another scene, is never reached, so the loop silently does nothing. The handlers also get the event directly, but anything reading mouse state through Input sees no change.

I'll add GameObject.Find(name) as a fallback, appended after the front-scene matches, and cap the sequence with Take(1). That way a front-scene object still wins, and the fallback can't deliver the event a second time when both lookups hit the same transform. GameObject.Find only returns active objects, which is acceptable here. The cap also changes behaviour: several front-scene objects sharing a name now get only one event. Before the handler loop I'll call Input.SetMouseButton(0, down). That probably needs a settable Input shim elsewhere, which still needs a look. Tests should cover a spawned instance outside the front scene receiving the down and up events, and polled button state matching down.